Packaging, mapping, writing to the display and copying files to a work folder only behave correctly after the user has pressed the aspect-adjust button once. A fresh session should work without that hidden step, and a reopened package should also restore the FROM2 start address.

Every test that maps, writes, exports or copies files first clicks buttonAspectAdj_Click, some with the comment "Call Default". The package close test notes that the pitch made on close depends on that handler. So the defaults that the button's handler sets up are probably missing until a user happens to press it. That is a trap for real users. The tests only hide it. I want those defaults in place from the moment the form loads. I will not ask callers to invoke the handler. At the end of load I also record StartLanguage and from2StartAddress, taken from textBoxAddressFROM2, so that close and reopen have a baseline to compare against.

Once the defaults exist, I drop the workaround clicks from the tests. Those tests should still pass unchanged; that shows the need is gone. The round-trip test should set textBoxAddressFROM2 to "100h", close, reopen, and activate the new form the way a window manager would. It should then check that the text reads "100h" and that the tnFROM2 Folder's startAddress is 0x100. The code that parses the address on reopen still needs a look.